The ItemsPanel control still uses designer-default names: its fields are panel1, _panel2 and label1, and its event handlers are panel2_MouseDown, panel2_MouseMove and button1_Click. LoadItems also keeps its running height in a variable called num. None of these names say what the thing is for, so anyone reading or changing the control has to trace the layout code to learn which panel is the scrolling list and which is the draggable header. I want every name to describe its role. Behaviour, layout and the runtime Name strings must stay exactly as they are.

ItemsPanel is built from two panels and a label. panel1 is docked Fill, has AutoScroll set, and holds the FindingLabel rows that LoadItems adds. _panel2 is docked Top, 92 pixels tall and light gray, and it holds the cancel button and label1. label1 shows the title that SetTitle sets, with both kinds of quote turned into ’, and it gets a matching tooltip. The mouse handlers let the user drag the control around. They are wired to the header panel, to the label and to the control itself. LoadItems starts num at the header height plus 4, adds each row's height, and then sets Height to whichever is smaller, that total or 300.

Nothing here is broken. The problem is readability. The names tell you nothing about what each part is for: panel1 versus _panel2, a handler named after panel2 that is also attached to the label and the whole control, and button1_Click on a field already called _cancelButton. It doesn't help that panel1 has no underscore while _panel2 does.

The plan is a plain rename. panel1 becomes _listPanel and _panel2 becomes _headerPanel, following the underscore style that _cancelButton and _toolTip already use. label1 becomes _titleLabel. The drag handlers become Header_MouseDown and Header_MouseMove. I considered names tied to dragging, but the code already treats the header as the drag handle, and the Header_ prefix fits the Control_Event pattern, so I'm keeping it. button1_Click becomes CancelButton_Click, and num becomes totalHeight.

I'm deliberately leaving the Name property strings alone: "panel1", "panel2", "label1" and "ListItemToast". Some code might find controls by those strings through Controls.Find or some lookup by key, so changing them would be a behaviour change, not a rename. Whether anything actually depends on them still needs a check before anyone touches them later. The same goes for the order of Controls.Add calls, the docking, the sizes, the 300 cap and the +4 offset. All of these stay exactly as they are, because with docking the order of additions affects layout.

All the fields and handlers are private, so every use should be in this one class. Even so, I need to be sure I catch every one: the SetTitle body, both loops in LoadItems, InitializeComponent, and the handler subscriptions on three different sources. A subscription I miss is a compile error, so the build will catch it. One thing to watch is the MouseDown and MouseMove subscriptions on the control itself. They point at the renamed header handlers now, so the handler name is a little misleading for that sender, but the behaviour doesn't change. If there is a designer file or resx for this control, it probably needs a look too, though the layout looks like it is set up entirely in code.

No new tests are needed just for the rename, but a quick check that behaviour hasn't changed is worth doing. After LoadItems, Height should equal the header height plus 4 plus the row heights, with a maximum of 300. SetTitle should turn ' and " into ’ in both the label text and its tooltip. The cancel button should still close the control. Dragging by the header or the title label should still move it. The control names that can be looked up should stay "panel1", "panel2" and "label1".